In the credits screen, the up and down arrow buttons do nothing: holding them does not scroll the credits. Dragging still scrolls, but players who tap the arrows see no movement. The arrows should scroll the list one line at a time, within its bounds.

The arrow handlers in CreditsGUI change _baseLine directly. Right after them, _baseLineControl is passed through GUIGesture.VerticalSlider and assigned back, and _baseLine is probably derived from _baseLineControl. So any step an arrow makes to _baseLine is overwritten within the same frame, and the arrows look dead. The fix is to step _baseLineControl instead. That way the arrows and the drag gesture share one source of truth, and the slider call carries the new value forward. I would rather do this than add a second sync step after the slider.

The guards still test _baseLine against 0 and _credits.Length - LINES_PER_PAGE. The slider's own range of 0 to that same limit should keep the float in bounds, but I still need to check how _baseLine is rounded from it. A test should press the down arrow and confirm that the first credit line drawn changes. It should also press up at the top and down at the bottom and confirm that nothing moves.